Connecting a wallet address to a Trust Wallet account on the individual import page should give that account a child wallet on the Ethereum platform when the address is a 0x address. Nothing checks this today, and platform ids are easy to get wrong between the UI and the backend. A wrong platform here would send the user's on-chain history to the wrong chain. I want an end-to-end check that the wallet the backend creates is really Ethereum.

The import tests currently cover only the file-upload path, where an account gets an import history with one transaction. There is no check on the wallet-connect flow. For Trust Wallet, I expect syncing a 0x address to create a child account whose ParentAccountId is the Trust Wallet account. That child should sit on the Ethereum platform. The other tests touched alongside this one suggest the UI-side platform numbering is not always the backend's. The Voyager test ends up asserting 46 directly, and the Bitcoin account is now created from DorvoVan.Common.SupportedPlatform. So this mapping needs to be pinned down.

The test should drive the real UI. It creates a TrustWallet account through TransactionsServiceClient, renders /individual/import, clicks the account's display name and then "Connect Wallet". It types a checksummed 0x address into the input whose placeholder starts with 0x. The address field only takes what was typed after a 500 ms pause, so I wait a full second before pressing "Sync Transactions". Creating the child account is asynchronous on the backend. I poll GetAccountsAsync up to 50 times at 200 ms intervals for an account with the matching ParentAccountId.

For the assertion, I resolve the child's PlatformId through PlatformsServiceClient.GetPlatformListAsync and compare the platform name to "Ethereum". I do not compare against an enum value. An enum comparison would repeat the very id assumption the test is meant to guard. If no child appears, wallet stays null and the Single lookup throws, so the test fails loudly instead of passing vacuously.